The tween-runner class in BrareLor.Runtime.Common uses native field and method pointer members that it never declares, so the assembly does not build. It should compile, and its members (m_Inputs, Cancel, CancelAll, To, Update, OnEnable, OnDisable, the constructor) should reach the native runtime correctly.

The class wraps a native object. Its m_Inputs property writes through IL2CPP.il2cpp_gc_wbarrier_set_field. Its methods, and probably its static initializer, refer to NativeFieldInfoPtr_m_Inputs and to NativeMethodInfoPtr entries for the constructor, Cancel(Int32), CancelAll, OnDisable, OnEnable, To(ITweenInput) and Update. None of these are declared, so every reference fails to resolve. The same gap shows up in many sibling classes, such as PoolObject, PropertyGetSprite and EnablerFloat, so I am fixing the whole set together.

I will declare each pointer as an internal static System.IntPtr at the end of the class, matching the other files. I am not making them readonly. PoolObject assigns pointers for its nested iterator class from the nested class's own initializer, and readonly would not break that pattern. The names have to match the existing references character for character, including suffixes like _Public_Void_Int32_0. The main check is that the project builds. A runtime test should confirm that each pointer is non-zero after class initialization and that a call such as CancelAll goes through without a native exception.